The stronghold's detailed statistics screen leaves out the alliance's research when it breaks down per-unit combat bonuses. A player whose alliance has researched, say, melee damage sees a Melee Offense total that ignores that bonus, and no row says where it came from. The screen should count the alliance research bonus for each unit type it covers, show it as its own row labelled with the alliance caption, and add it to the total. Players use this screen to see why their troops are as strong as they are, so a missing source misleads them.

Today CreateActionByUnitStatistics in UnitsMilitaryDetailStatistics takes an allianceResearchType argument and never reads it. Its own doc comment says so. Research, hero skills, armor bonuses and city skin boosts each go through a helper method that adds a row and returns the new running total. Alliance research has no such helper. UserData also has no field for the alliance's research levels, so there is nothing to read from. The melee offense test shows this: armor at 1 plus city skin at 2.5 gives "+3.5%".

I'll give UserData a Dictionary<AllianceResearchType, double> AllianceResearch next to the other boost dictionaries. I'll add AllianceResearchValue to the statistic helper, modelled on ResearchValue but simpler. The stored value is already the bonus, so there is no dictionary level lookup; TryGetValue leaves it at 0 when the type is missing. The row caption is Language.Common.Alliance. In CreateActionByUnitStatistics the call sits right after the research step and is skipped when the type is None, the same way every other source is skipped. The doc comment then drops its note about alliance research being ignored. Something also has to fill AllianceResearch from the server data; that code probably lives elsewhere and I still need to check it. I should also check how AddRow treats a zero value, so an empty alliance bonus does not add a stray row.

In the test I set AllianceResearch[AllianceResearchType.MeleeDamage] = 4. The Melee Offense head should then read "+7.5%", which proves the value reaches the total. The other groups' expectations stay the same, which shows the bonus does not leak into unrelated groups. The test file needs the ParticalStatistics using for the enum.